The BoardSide proxy refers to association ids through the short name `Types.AssociationId`. That only works while `Types` resolves the same way everywhere. The proxy code has more than one `Types` namespace in play, under Proxy, Proxy.Business and Contracts.Data.Business, so the short name can bind to the wrong one or fail to compile as the namespaces around it change. The child panels, barcodes, process attributes, vacuum tool list and board holes collections should name the proxy association ids without ambiguity. The ids they pass, and their behaviour, must stay exactly as they are.

BoardSide builds its collection proxies in two places, and both follow the same pattern. One is the path that attaches handlers before IsLoaded is set. The other is the path that runs after AddToServerObjectSubObjectCache(parent). Each builds a DictionaryProxy<string, PanelMatrix> for child panels, passing a one-element boolChildPanelsLst holding false. Each also builds ListProxy instances for Barcode, ProcessAttribute, VacuumToolSettings and BoardHole. Every ListProxy constructor gets SessionInstance, this, an association id such as Types.AssociationId.BoardSide_m_spBarcodes, and two flags. The Adding, Removing and Clearing handlers are then wired up, plus Swapping and Moving for the lists.

The weak point is the bare `Types` prefix. C# resolves it by walking outward from the enclosing namespace, so the result depends on which `Types` namespaces and using directives are visible at that point. Neighbouring code shows at least three candidates: Cyretix.As.Oib.SiplacePro.Proxy.Types, Cyretix.As.Oib.SiplacePro.Proxy.Business.Types, and Cyretix.As.Oib.SiplacePro.Contracts.Data.Business.Types. A class in a Business.Objects namespace probably finds Proxy.Business.Types before Proxy.Types. That works only as long as Proxy.Business.Types does not gain or lose a conflicting member. The same fragility applies to the bare `Session` and `NamedObjectBase` names used in sibling classes. AssociationId itself is meant to come from Proxy.Types, as the sibling PrinterBoard and VisionSystemBarcode proxies make clear.

I will spell out Cyretix.As.Oib.SiplacePro.Proxy.Types.AssociationId at each use. A file-level using alias would also work, but these files are generated-style and repetitive. An alias would add a per-file convention that the other proxies would then need too. A global:: prefix would also be unambiguous, but the sibling files are being moved to the plain fully qualified form. Matching that keeps the proxies uniform and easy to compare. Renaming one of the `Types` namespaces would touch far more code and public surface than this needs.

The one edge case that matters is the duplication. The constructor path and the load path build identical collections. If I qualify only one of them, the other stays fragile, and the file may still not compile. I will update both the same way for all five collections. I will not touch the flags, handler wiring or boolChildPanelsLst. The BoardSide_m_sp* enum members must stay exactly the same, so each collection still reports the same association to the session. Anything else in this file that uses a short `Types.` prefix probably needs a look too, such as object-type updates. I will check whether those resolve to the intended namespace before deciding whether they need the same treatment.

The same issue runs across the other proxy classes, so BoardSide is one of several files changing together. The PrinterBoard proxy qualifies its side, comments and external-links associations the same way. The VisionSystemBarcode proxy does it for its barcode filters, and also qualifies Session.InitializingSessionForDeserialization. The VisionSystemType proxy qualifies NamedObjectBase and the ResourceIDs type argument of its supported-camera-types list. The rest of the generated proxies probably need a sweep for any remaining short `Types.AssociationId` references.

The main test is that the proxy assembly compiles cleanly with no ambiguous or wrong-namespace resolution. Beyond that, a test should construct a BoardSide through both the construction path and the load path. It should then confirm that each of the five collections carries the expected BoardSide_m_sp* association id. It should also confirm that adding, removing, clearing, swapping and moving items still reaches the same handlers as before. That pins down that the change affects name resolution only and leaves runtime behaviour the same.